Several test classes, including the data-grid tests, the chapter 8 and 18 request tests and the chapter 19 data-binding tests, reach into the chapter 4 test class for their shared page helpers. They call Open, PostBack and Hidden on it to load a page, collect its hidden fields and post forms back. Those helpers are general web plumbing, not chapter 4 tests, so every other test class now depends on one chapter's fixture. The suite should get these helpers from the common web test utilities, where the browser helper already lives, so no test class depends on another chapter's tests.

Right now, every test class that drives a WebForms page calls Chapter04Tests.Open to fetch a page and Chapter04Tests.PostBack to submit a form with the page's hidden state. A few, such as the multipart upload and cookie tests, also call Chapter04Tests.Hidden directly to pull the hidden fields out of a response. They already get their HttpClient from Web.Browser(), so the helpers are split between two places: one utility class and one unrelated chapter's test class. That coupling is the problem. Touching chapter 4's tests risks breaking chapters 8, 18 and 19 and the data-grid tests, and a reader cannot tell from the call sites that these are shared helpers.

The plan is to move Open, PostBack and Hidden into Web next to Browser, keep their signatures and behaviour as they are, and change each call site from Chapter04Tests.X to Web.X. I prefer this to another option the code suggests, a common base test class, because the callers already use the static Web.Browser() style and some are local helpers, such as the Click wrappers that set __EVENTTARGET and __EVENTARGUMENT before delegating. A static utility keeps those wrappers the same apart from the target they call. The call shapes stay the same, including PostBack taking the browser, the URL, the previously fetched page and a field dictionary, and Hidden returning key/value pairs that feed both FormUrlEncodedContent and the multipart loop.

Besides these files, Chapter04Tests itself has to switch to the Web versions, and its copies have to go so no duplicate remains. Other test files probably still reference the chapter 4 helpers and need a search. This is a pure refactor. The existing assertions on ISBN ordering, paging, sorting, browser capabilities, cookies and data binding are the check: if they still pass unchanged after the move, Open, PostBack and Hidden kept their behaviour, including Korean form values and the __EVENTTARGET overrides in the form dictionaries.